The intro screen is incomplete. It has no Play button, so there is no way from it into the map. Its settings and quit popups are built already showing, instead of opening when asked. The back key does nothing useful there. The game should start at the intro screen, where Play leads to the map and a settings button opens settings. The back key should offer to quit, and the menu music should play.

Right now the IntroScreen builder only sets up the services and two loose root objects. One is "settings", with a SettingManager and its sound, music and close buttons. The other is "quitPopup", with the Quit component and its confirmation text and buttons. Both stay active from the start, and nothing owns them. So the quit popup is visible immediately, there is no Play, and no script handles Escape. I'll add an "IntroScreen" root carrying a small control script. It will hold references to both popups and expose clickPlay and clickSetting, which I'll wire to btnPlay and btnSetting. Its Start disables LockScene if present and plays the menu music. Its Update shows the quit popup on Escape. I'll build both popups inactive so they only appear on demand. I'm reusing the existing SettingManager and Quit behaviours rather than folding their logic into the new script.

Host.Main should default to IntroScreen. Host.Click should also refuse disabled tk2dUIItems, and the dump should label them "(button off)". The quit-popup checks move out of the services test into a new intro test. That test checks:
- the quit popup is absent at start, and "music 3" has played;
- Play loads MapScreen, and back returns to IntroScreen;
- Escape opens the popup, Cancel hides it, and Quit requests exit.

The settings test must now open settings via btnSetting, and close it via btnClose.